When a sync job's planned file actions are saved for the preview, a file counts as having work only if its action is a copy, a delete or an error. Files whose action does something else are probably saved as having nothing to do. Every file with a real action should be flagged, so the preview and a run from it miss none.

The file action rows are built in one pass over the items. For each one, HasActions is true only if some action passes IsCopy, equals SyncActions.cDelete, or is at least SyncActions.cError. That list is narrower than what the class treats as work elsewhere. I expect Kind(a) to be the place that already sorts actions into what they do, with 0 meaning no operation, but I still need to check that. A file whose real-work actions, as Kind sorts them, include no copy, delete or error is saved with HasActions false. A screen or run that filters on that flag would then skip the file. Adding more cases to the condition would only drift again, so I'll ask Kind(a) <> 0 and keep the cError check, because errors need not map to a kind.

While here, the Warned field on the nested path class looks unused. I'll drop it after searching the project for any reference. A test should save a preview holding such an action and assert that its row has HasActions set. It should also confirm that copy, delete, error and no-op files still get the same flag as before.